The player form and its neighbouring files build delegates in several different ways. Some wrap a lambda in an explicit `new Action(...)` or `new ThreadStart(...)`, some wrap an event handler in extra parentheses, and the provider uses an anonymous `delegate()` inside a wrapped `ThreadStart`. The result is noisy and inconsistent, and the provider's comment also has a typo ("cod"). I want these call sites written in one plain, modern lambda style so the UI-marshalling and threading code is easier to read and review. Behaviour must not change at all: the same work should run on the same threads, in the same order.

Right now `Player_Playing` builds its background setup as `new ThreadStart(() => ...)`. Inside that, it creates `volumeAction`, `threadIdAction` and `hookAction`, each as `new Action(() => ...)`, and passes each one to `Utils.Utils.InvokeIfRequired`. Later in the form, the host-redirect code does the same with `msgboxAction` and `act`, and it attaches `task.Finished` with a lambda wrapped in an extra pair of parentheses. `GameProviderPanel` builds `updateControls` the same way. The provider starts its update thread through `new Thread(new ThreadStart(delegate() { ... }))`, spread over several lines, under a comment that says "cod" instead of "code".

None of these wrappers does anything. Every variable is declared with an explicit delegate type, so C# already converts the lambda to `Action` or `ThreadStart` on its own. The explicit constructor adds nothing except brackets that have to be matched across long bodies. The outer parentheses around the `Finished` lambda are just as redundant. The clutter matters most in `Player_Playing`. There, nested lambdas run on different threads, and the comments about ordering (the volume write-back before the mute, and `hasVideo` being set inside `volumeAction`) are easier to follow when the closing tokens are a plain `};`.

I'm keeping the explicit local types (`Action`, `ThreadStart`) and not switching to `var`. A lambda has no natural type to infer here, and naming the type also keeps the target thread's entry point obvious. I'm also leaving the pattern of building a named delegate and then calling `InvokeIfRequired` alone. Inlining the lambdas straight into the calls would be shorter, but the local names document what each marshalled step is for, and that choice is outside this cleanup. For the provider's thread, the `Thread` constructor is overloaded for `ThreadStart` and `ParameterizedThreadStart`. A parameterless lambda calling `UpdateTimer_Elapsed(this.UpdateTimer, null)` resolves to `ThreadStart`, so `new Thread(() => ...)` is unambiguous and can sit on one line.

The semantics hold because each lambda captures the same variables it captured before. That covers `playerThreadId`, `hasVideo`, `volume`, `stream` (which the message-box action sets to null when the user says No), `msg`, and `args`. Wrapping a lambda in a delegate constructor versus converting it implicitly produces an equivalent delegate over the same closure, so writes made inside `volumeAction` and `threadIdAction` are still seen by the enclosing setup code after `InvokeIfRequired` returns. The `Finished` handler still has its explicit `(object obj, BackgroundTaskFinishedEventArgs<Stream> args)` parameter list, so it binds to the same event type. Marshalling to `mainForm` instead of `this` for `act` stays as it is.

Besides the player form, the same conversion needs to go into `GameProviderPanel` for `updateControls` and into the provider's thread start, along with the comment typo fix. It's probably worth a quick search for other `new Action(` or `new ThreadStart(` wrappers around lambdas so the style ends up consistent. I would only touch ones that are plain lambda wrappers.

This is a pure refactor, so no new test asserts anything about syntax. What matters is that existing behaviour stays pinned. Playback setup should still apply the saved volume before muting and show the overlay. The mouse hook should still be installed, or the window closed when the thread id can't be found before the timeout. Declining the host prompt should still leave the main window untouched, and accepting it should load that stream's details. The provider's update should still run on its own thread.